On the download resources page, resource titles go straight into the generated table. A title containing characters like <, & or an apostrophe renders wrongly or breaks the download link. Titles should appear exactly as typed, and each link should still open the right file.

The page builds its table by appending strings to a StringBuilder. It writes dr["resourcetitle"] raw into a cell. It also builds resname from the title, an underscore, resourceid and FileName, and drops that raw into a single-quoted href. Any markup character in a title becomes live HTML. An apostrophe ends the href early, which cuts off the link. I'll encode at the point of output. The cell text gets HttpUtility.HtmlEncode. The href value gets HttpUtility.HtmlAttributeEncode, so quotes and ampersands stay inside the attribute. resname itself stays unchanged because it has to match the stored file name. Rewriting the page around a data-bound control would also fix this, but it is far more change than the problem needs.

The same raw concatenation shows up on sibling academic pages: specializations, feedback questions, the resource management page, project search and student assignments. They get matching treatment. Where a value lands inside a JavaScript string in an onclick handler, it needs JavaScript-string encoding and then attribute encoding. I still need to check that System.Web is imported here. A test should use a title containing <b>, & and an apostrophe. It should confirm the cell shows that text literally and that the link still resolves to the correct file.